When a payment form for a client is already open from the ribbon, paying selected documents from the documents list for that same RUT should bring the existing payment form forward. It should not open a second one. Today this case is not covered by any test, so duplicate payment windows could creep in unnoticed.

The behaviour I want to pin down is this. The user opens a `FrmCancelaciones` through the "BtnPagarDocumentos" button on the documents form and types the RUT into `txtRutctes`. Then, back in the documents grid, they tick a document and press "btnPagos". The second action should reuse and show the form that is already open, because two payment windows for the same client invite double payments. I still need to check how the "btnPagos" handler looks up open forms. It probably compares the RUT text of any open `FrmCancelaciones`, which is why the test sets that field on the open instance.

The test uses the existing helpers `Cliente`, `Documento`, `Documentos`, `Clic`, `Tildar` and `Fila` on a fresh RUT, 84000006. It asserts that exactly one `FrmCancelaciones` remains, that it is the same instance as before, and that it is visible. Cleanup matters because `Application.OpenForms` is global. I close the payment form inside the try, and dispose the documents form in a finally, so later tests don't trip over `.Single()`.